Kitchen-ticket and label print calls pass a bare literal 1 as the print type, and the IsPrintLabel option is compared against a bare 1. Readers cannot tell what that value means. The calls should say by name that they print a kitchen ticket (厨打单), and the label check should say by name that it tests for "yes".

Here, when IsPrintLabel is true, posPrintController.LabelOrder runs. Otherwise ChudaOrder runs with the title "厨打单". Both calls pass 1 as the third argument. The same literal shows up in the other print paths, along with the `== 1` test on the IsPrintLabel option. The number works, but it hides intent. Someone changing print types later has to guess that 1 means the kitchen ticket.

I'll use the named value `(int)OrderPrintType.Chudadan` instead of 1. I'm keeping the int parameter and casting at the call site, not changing the signatures of LabelOrder and ChudaOrder. That keeps the edit local to the callers. I still need to check that Chudadan really equals 1, otherwise behaviour shifts. The refund ("退单"/"(退)") paths in the other callers and the IsPrintLabel comparison get the same treatment. A test should confirm that each path still passes print type 1 and that the label-versus-ticket choice is unchanged.